The report business-layer classes (account, sublink, plan, group, keyword, creative, Fengwu, search-term, invalid-click, province and city reports) have English one-line doc summaries. The rest of the codebase is written in Chinese: UI labels, inline comments and some summaries. Developers reading the code or IntelliSense tooltips see two languages side by side, which slows the Chinese-speaking team down. Please make these summaries Chinese and consistent with the terms the UI already uses, such as 单元 for a group and 创意 for a creative. Keep type names readable and leave behaviour unchanged.

Each report class in this file derives from ReportDB with its own B and M type pair and overrides Table to return the matching BLLFactory entry. Above each one sits a single English summary in the same pattern: "X report rows; a grid row is a VY." That covers BAccountRpt, BSublink, BPlan, BGroup, BKeyword, BIdeaRpt, BFengwuRpt, BSingleQueryword, BInvalidClick, BAccountRegion and BCityReport. The summaries are the only thing out of step. The code around them, including the AttachBinderData labels in the enums and the existing inline remarks, is Chinese. Translating them is part of a wider sweep, and the settings classes, the CommEnum enums and the SQL model types get the same treatment.

I want one fixed Chinese template and I'll apply it to every class: "…报表的行；表格行为 VY。" A fixed template keeps the eleven summaries parallel, so a reader can still scan them and see the one-to-one pairing between the B class and its grid row type. The view type names (VAccountRpt, VSublinkRpt, VPlan and so on) stay in Latin script. They are identifiers someone will search for, and translating them would break that link. I also use full-width punctuation throughout, to match the Chinese summaries elsewhere.

For terminology I follow what the UI already says, not a literal dictionary translation. "Creative" becomes 创意, as it is called in the other CommEnum summaries. "Keyword" becomes 关键词, and "search-term" becomes 搜索词. "Invalid-click" becomes 无效点击, "province" becomes 省份 and "city" becomes 城市. Group is the awkward one. In the product it is a unit, and the EOnlineStatus summary in the enums calls it 单元. The class is still named BGroup with a VGroup row, though, so I write 单元（Group）. That way a reader can connect the Chinese term to the English identifier. "Fengwu" is a product-feature name, not a descriptive word, so I render it as the name 凤舞 rather than translate its meaning.

I considered two other options. One is keeping both languages in each summary. The other is switching the type references to cref elements. Both would mean more churn than the request asks for, and bilingual text doubles the noise this cleanup is meant to remove. So I do a plain replacement inside the existing summary tags. The class declarations, generic arguments and Table overrides stay exactly as they are, as do the using lines and namespaces. No behaviour depends on these comments.

The main risk is making the XML doc comments malformed. The Chinese text contains no angle brackets or ampersands, so nothing needs escaping. Full-width parentheses around Group are ordinary characters. The file also needs to be saved as UTF-8 so the comments survive in every editor and build agent. Once that is done, this file has no English summary left, which keeps it consistent with the other files in the sweep.

There is no runtime behaviour to test. The check I want is that the solution still builds with XML documentation generation turned on and produces no new doc-comment warnings. The generated documentation should show the Chinese text for each of these classes, with the V type names intact. A quick search over this file for the old English pattern should come back empty, so that no report class is missed.